The ceiling view does not show the floor outlines of the level's rooms the way the plan view does, which makes it harder to see where the ceiling lies. Its region drawing should also go through the technical-region drawing path. The outlines are for the screen only, not for printed or exported output.

Right now the ceiling drawing draws room.Ceil.Surface regions through DrawSurface, but only when EnableDrawRegions is on and NavigationMode is off. Nothing draws the rooms' floor shapes. The plan view already has DrawRoomFace, which strokes room.Floor.Area with a gray pen. It is private in the base renderer, so I'll make it protected and reuse it rather than copy the shape drawing. I'll add a DrawFloors(Level) that returns early in OutputMode or NavigationMode, then calls DrawRoomFace for each room in level.Rooms. That keeps exports clean and redraws light while navigating, which matches the existing region rule. I still need to call it from the view's main draw routine and check that the call sits where the outlines end up under the ceiling content.

For the regions, I'll switch the call to DrawSurfaceTechnicalRegions. It keeps the same surface, mode, room and layer toggles and passes false for its two extra flags. I still need to look up what those flags control, so I'm sure the ceiling keeps the plain behaviour.

A test should check four things:
- the outlines appear on screen;
- they are absent in output mode and during navigation;
- regions are still skipped when EnableDrawRegions is off;
- regions are still skipped while navigating.